When a Microsoft email import fails partway through, the email still gets deleted or moved by the configured cleanup step, so the message is lost and can't be retried. Emails that failed to import should instead stay in the mailbox folder so the next run picks them up again. Cleanup should still happen for emails that were processed successfully, including those where nothing was enqueued.

Right now, in MicrosoftEmailImportExecutor, each email's work sits in a try/catch/finally. The catch logs the exception, and the finally always awaits handleCleanup(email, importConfig, mailboxFolderClient) before logging "Import completed". Because of that, cleanup fires whether or not the import succeeded. Its doc comment even says a failed email is still deleted or moved. That is the data loss: a transient failure removes the message before it was ever imported.

My plan is to declare a local flag, imported, set to false just before the try, and set it to true as the last statement inside the try. In the finally, I only call handleCleanup when the flag is set, and the "Import completed" log stays unconditional. I prefer this over moving cleanup to the end of the try, because it keeps cleanup in the finally as the doc describes. I'll update the handleCleanup summary to say failed emails stay in the folder, and note that the fallthrough-to-delete behaviour is unchanged. The `continue` before the try skips this block entirely, so it isn't affected.

Tests should pin two cases. If the per-email processing throws, no delete or move happens. A successful run that enqueues nothing still triggers cleanup.